When I change a PdfPrinter's FileName after constructing it, printing still writes PostScript for the original name, so Save converts the wrong file. Also, a failed Ghostscript conversion goes unnoticed. Setting FileName should redirect the output, and a failed conversion should raise an IOException that mentions Ghostscript.

The FileName setter only stores _fileName. The print file on _printDocument.PrinterSettings is probably set once, from the path passed to the constructor. ConvertPsToPdf, however, reads MakeTempName(FileName). After a rename, printing writes one .ps file and Ghostscript is asked to convert a different one. I could recompute the PostScript path when printing starts. Keeping PrintFileName in step inside the setter is simpler, though, and it means the .ps always sits beside the current FileName. The doc comment should say that.

ConvertPsToPdf starts the process and waits for it. It never checks whether Ghostscript succeeded, and it then deletes the .ps file, so a failure is silent. I will check the process result and throw an IOException whose message names Ghostscript. A failed conversion should keep the .ps file, like a timeout does. While I'm there, I'll wrap the Process in using and kill Ghostscript on timeout instead of leaving it running.

The test should construct with one path and then set FileName to another. It should check that the renamed file starts with %PDF and keep the existing expectation that a second Save throws IOException. It should also check that saving a printer that printed nothing throws an IOException containing "Ghostscript".